When the material filter in the material summary is already active, running the "材料汇总.材料过滤" command again should switch it off. The summary should reload without the filter, and the menu item should read "过滤" once more. Today this toggle has no test coverage, so a regression would go unnoticed.

The change I'm making is a test. It pins down how the material filter command behaves when the filter is already on. The model now carries isFilterCl, ClDate, DateNow and an InitData method that asks the form to refresh its data. The action base class gains a static per-command menu title store, which is set through SetFilterMenuTitle and read back by command name through GetMenuTitle. I rely on that store because the test has no real menu item to look at. I still need to check that the filter action really clears isFilterCl, calls InitData and writes "过滤" back through SetFilterMenuTitle.

The test reuses the existing SummaryOfCement fixture. It sets isFilterCl to true on the ClhzDataModel and runs "材料汇总.材料过滤". It then asserts four things: the run returns null, isFilterCl is false, view.ClHzList is empty after the reload, and the stored title for that command is "过滤". The titles live in a static dictionary, so they leak across tests. Asserting the exact title value is therefore more reliable than asserting that a title exists.